Nothing covers the lab portal from a fresh game when Lua typed into the debug console unlocks it. We want a test that starts a new game, unlocks Portal_Lab from the Lua console, walks the player to it, and checks that its trigger icon is active and that tapping it loads Level_JekyllsLab. This guards the W5 flow end to end.

This test file already drives whole-game flows through TestKit and WorldKit, and one existing test ends with Level_Soho loaded. No scenario exercises a portal that starts locked and is unlocked only at runtime through the debug UI's Lua console. I want to go through the real UI rather than call the unlock function directly. So the test finds DebugUIRootView's "_SelectLuaConsoleButton" and invokes it. It then fires LuaConsoleDebugUIView's inputLuaCommand.onEndEdit with SetPortalUnlocked("Portal_Lab", true). That way the console wiring and the Lua registration both get checked, not just the portal state.

After the unlock, the test walks MMTools.Player to (0, 3.5), which is probably near the portal, though I should confirm its placement. It fetches the icon under _GameSceneRoot/Field/Portal_Lab, asserts IsTriggerIconActive, and taps it. Then it runs until the second level start and asserts that only Level_JekyllsLab is loaded. One thing to watch: the scene builder now holds Field inactive until the level start turns it on. GameObject.Find only returns active objects, so the lookup depends on the level having started.